The settings-page code that loads saved values into the controls is cluttered with redundant conversions and odd leftovers. This makes it harder to read and review. I want it tidied so it reads plainly, with no change to what the user sees or to how loading behaves.

When settings load, the brightness and screen-off values are cast explicitly to decimal before being assigned to each NumericUpDown's Value. The save path casts Value back to Int32, so these stored numbers are probably Int32. C# converts any integral type to decimal implicitly and without loss, so the cast adds nothing. Dropping it keeps the same values. The Value setter still throws when a number lies outside the control's range, so the comment above these lines stays accurate and I leave it in place. Before relying on this, I need to check that ACMonitorLightingPercentage, DCMonitorLightingPercentage and MonitorOffMinutes really are integral. If any of them is double or float, the assignment would stop compiling without the cast.

This is part of a wider tidy-up. The other files get the same treatment: redundant Convert.ToBoolean calls go, event lambdas get their parameters named sender and e, and a stray semicolon is removed. In the tray menu, the positional Items[1] lookup gives way to the named myOnOffMenuItem field. A test should show that loading values at each control's bounds fills the controls exactly as before, and that an out-of-range value still throws.